In the ExitVehicleSwitchesToThePlayerAtTheExit test, the long expression that turns the watched object names into an "on"/"off" string is copied into every assertion. That makes the test harder to read and easy to let drift. Each assertion should state only the expected states, and the check should behave exactly as it does now.

The test holds a fixed list of object names (VehicleEngine, MyVehicleCamera, MyPlayer and the rest). After each Scene.Run step it joins, for every name, "on" or "off" depending on Shown(name), and compares the result to an expected string. The same string.Join/Select expression is written out in full in both assertions. Adding another step means pasting it again, and a slip in one copy would quietly change what that assertion measures.

I'll add a local function, States(), inside the test. It closes over names and re-reads Shown each time it is called, so it reflects the scene at that moment. A precomputed value would not work, because the states change between steps. I'm keeping it local rather than making it a class helper because it depends on this test's particular name list. The expected strings and the order of names stay the same, so the test keeps checking the same thing, and later assertions can reuse States().